Paging down in the scrollable text box has no limit. Pressing it enough times moves the start line past the end of the wrapped text, and the box shows nothing. Paging down from the last page should be ignored, just as paging up from the first page already is.

The render method wraps the text into `lines` and then draws rows from `currentline` up to `currentline + linecount`, stopping at `lines.Count`. `LineDown` only adds `linecount` to the stored "line" setting and never checks an upper bound. Once that value passes `lines.Count`, the loop draws nothing and the box looks empty. `LineDown` has no way of knowing the wrapped line count, because the wrapping happens during rendering. So render has to store `lines.Count` in the per-connection settings under "lines", and `LineDown` has to read it there and only advance when `currentline + linecount` is still below that count.

I could clamp to the last full page instead. I prefer refusing the step, though, because the comment says that is what `LineUp` does, and the grid control's `LineDown` is getting the same rule. One edge case: `LineDown` casts "lines" to int, so it probably relies on render having run first for that connection. I should check that the setting always exists before a click can arrive. A test should show that paging stops on the last page that starts before `lines.Count` and that nothing scrolls past it.